Wall weights come out as zero for ordinary walls: any wall narrower than 1000 gets no weight, so the centre-of-mass sums ignore it. A 500 × 240 × 250 wall should weigh 3 times its material's "Rohdichte", as the code comment says, not nothing.

The weight line divides `wall.Length` by 100, `wall.Width` by 1000 and `Height` by 100, then multiplies by `Convert.ToDouble(wall.Material["Rohdichte"])`. Width is probably an integer, so `wall.Width / 1000` truncates. Any width below 1000, such as the 240 in the comment's own example, becomes 0, and the whole product is 0. That zero `wallWeight` then scales the wall's midpoint in `mSumX`. Such walls drop out of the moment sums. If every wall is thin, the totals are probably all zero, and whatever later divides by them needs a look.

The fix is to write the divisor as `1000.0`, which forces floating-point division for that factor. That is enough to make the product a double. Casting the fields or changing their types would reach further than this one line needs. `Length / 100` and `Height / 100` can still truncate when they are not multiples of 100, which is worth a separate look. A test should check that a 500 × 240 × 250 wall with "Rohdichte" 1 gives a weight of 3. It should also check that the wall's share in `mSumX` is no longer zero.